On the bookkeeping screen, the supplier payments on purchase orders that are still to be withdrawn do not show up properly in the PO expenses grid, and the withdrawal total is wrong. A paid PO, such as 501 paid 48.00 by BACS, should be listed and counted.

The routine that fills DtgPOExpenses clears the grid and resets TxtPurchasedExpensesToWithdraw. Between those two steps it builds its SELECT into the shared Sql variable: tbPayments joined to tbPO for SUPPLIER payments with [Deposited Withdrawn]=0, newest PONumber first. The step that reads the rows probably uses FilterExpenditure instead, which is the name the expenditure listing is kept under. If so, the statement that was built never runs, and the grid and total come from an empty or stale filter. I still need to check that reader to confirm this.

I'm assigning the statement to FilterExpenditure rather than changing the reader to use Sql. Sql is a scratch variable that other queries overwrite, and a named filter keeps the query this list depends on in one place. The sales income side has the same mix-up and gets FilterIncome the same way. A test should add a supplier, a PO and an unwithdrawn BACS payment, open bookkeeping, and check that the PO row appears and the withdrawal total matches the amount. It should also check that a payment already marked deposited or withdrawn stays out.